Each pump shown in the multi-pump graph keeps per-pump display settings: show, catalog, corrected, full, min, AOR and POR. There is no setting for whether the correction itself is shown, so that choice cannot be made per pump, and it is lost when the pump settings are saved and reloaded. Users need it kept per pump and restored like the other toggles.

GraphMultiPump holds a Tag, an index and a set of Boolean display toggles. BuildData joins them with SepSub in a fixed order, ending with showPOR at position 8. FromData splits the text and reads each field by position through PartOf. To add a per-pump "show correction" toggle I add a showCorrection Boolean and write it last in BuildData, so it lands at index 9. I do not put it next to showCorrected, even though that would read more naturally. Shifting the existing positions would make older saved strings load wrongly: their showFull value would go into the new field, and every field after it would move along by one.

The main edge case is data saved before this field existed, which has only nine parts. Reading index 9 then depends on PartOf returning an empty value when the index is out of range, and on ToBool turning that into False. This probably holds, since the other fields already rely on the same pattern, but I still need to confirm it. The graph code that draws and toggles the correction series also has to read and set showCorrection, and that still needs a look. Tests should round-trip a GraphMultiPump with showCorrection set both ways, and should check that a nine-part legacy string loads with every old field unchanged and showCorrection False.